When a worksheet row's only value sits in the last counted column, it is treated as empty. Likewise, a column whose only value is in the last counted row is treated as empty. Such data gets skipped or trimmed. Rows and columns with any non-empty cell, including one at the edge, should count as non-empty.

In isNotEmptyRow, the loop advances iCol from 1 while iCol is at most m_nonEmptyColsCount and getCellAsString returns an empty string. If the only value is in column m_nonEmptyColsCount, the loop stops with iCol equal to that count. The check then uses strict less-than, so it reports the row as empty. A comment even documents this. isNotEmptyCol has the same off-by-one against m_nonEmptyRowsCount. The loop bound is inclusive, so the exit test has to match it. With less-than-or-equal, the result is true exactly when the loop stopped on a non-empty cell and false when it ran past the end. I also drop the comment that describes the old behaviour.

One edge case: a count of zero still gives empty, since iCol starts at 1. Callers that trimmed edge rows or columns probably need a look. A test should use a sheet whose last column holds the only value of some row, and whose last row holds the only value of some column, and assert that both are kept.